Loading the GameworldReading scene through the host leaves out the page swiper that its map needs. Tests must create a PageSwiper object by hand when they load it. The reading gameworld should come with its swiper the same way GamesPerBuilding does, so a plain scene load is enough.

The host keeps a table that maps each scene name to the installers and views it brings up. Today GameworldReading lists only GameworldReadingInstaller, GameworldInstaller and HUDInstaller. The reading map's page swiper is missing, so anything in that scene that needs a PageSwiper has nothing to bind to. The test helper LoadGameworld works around this. It calls ZenjectSceneLoader directly and builds a GameObject carrying RectTransform and PageSwiper in the extra-bindings callback. GamesPerBuilding already lists "PageSwiper" in its entry, so the table already has a pattern for this and I follow it.

I add "PageSwiper" to the GameworldReading entry. I don't keep the per-test callback, because every caller would have to repeat it. With the swiper coming from the scene setup, LoadGameworld can drop the custom loader and use the shared LoadScene("GameworldReading") helper. Its doc comment should stop mentioning the swiper. A test should confirm that a plain load of GameworldReading finishes and that the scene then holds a PageSwiper.